A pulsing button only pulses while it stays enabled the first time. Once it has been hidden and shown again, for example when a popup or screen is closed and reopened, it never pulses, because the pending pulse is lost. Every time the button is shown, it should pulse again after the usual delay.

Right now `ButtonPulse` schedules `Pulse` once, 10 seconds after `Start`. `Start` runs only once in the component's lifetime. `OnDisable` probably cancels the pending invoke (I still need to check its body), so after one disable/enable cycle nothing reschedules it. `OnEnable` and `OnDisable` already pair the `_uiItem` handlers, so the schedule belongs in that same place. I'll drop `Start` and call `Invoke("Pulse", 10f)` from `OnEnable`.

On first activation, `OnEnable` runs before `Start`, so the first pulse comes at the same time as before. The main risk is doubled pulses. If `OnDisable` does not cancel the invoke, every re-enable stacks another call, so I need to confirm that it does. Calling `CancelInvoke` first in `OnEnable` would be a reasonable extra guard. A test should disable and re-enable a button and check two things: a pulse still starts about 10 seconds later, and it plays exactly once. Since the six yoyo loops end where they started, the button should also be back at its original scale afterwards.